The string property setters in the PowerButton code, for the hyperlink address, the text margins and the image margins, store their values through a helper called Module.nc. They cast the target field to a type called ATL.aa. These names say nothing about what the code does. The comments around them repeat the opaque name, so anyone reading or reviewing the setters has to look up the helper to learn that it only stores a string. The call sites should read plainly as storing a string into a string field. The button's behaviour should stay exactly the same.

Each of these setters follows the same pattern. It copies the managed string into unmanaged UTF-16 memory with Marshal.StringToHGlobalUni. It takes the length with Module.wcslen, treating a null pointer as zero length. It passes the field, the pointer and the length to Module.nc, with the field cast to ATL.aa*, and then frees the buffer with Marshal.FreeHGlobal. The hyperlink setter frees the buffer straight after the store. The image-margins setter frees it only after an optional DrawTheButton call, which runs when some image is visible in the current state. The code works. The trouble is that nothing at the call sites shows that nc is a string assignment or that aa is a string type. The comments about buffer lifetime also refer to "Module.nc", which tells the reader nothing.

I want to rename the helper to SetString and the cast type to ATL.CString, and to update the comments that mention the old name. I could wrap the whole marshal-store-free sequence in a managed helper instead. That would change the order of free and redraw in the image-margins setter and touch more than naming, so I'll keep the sequence inline. The lifetime comments still hold, because the buffer must outlive the store call whatever the call is named. The same clean-up is happening elsewhere in the project. For example, the focus and mouse handlers are moving from Module.qv and Module.qu to CWndFromHandle and CdcFromHandle, so SetString and CString fit that effort.

The renames only work if the declarations change along with them. Module.nc needs to become Module.SetString, and ATL.aa needs to become ATL.CString, wherever those are declared. Every other caller of nc or user of aa across the project also has to be updated, or the build fails. Probably more string setters use the same pattern, so I'll search for any remaining uses of nc and aa. I'll keep the signature identical: a pointer to the string, a ushort pointer and an int length. The null and zero-length handling through wcslen stays as it is.

Since behaviour is meant to be unchanged, tests should pin down the round trip. Setting HyperlinkAddress, TextMargins and ImageMargins and reading them back should return the same text, including an empty string and a value like "6;6;6;6", which is stored without parsing. A test should also check that setting ImageMargins while an image is visible still triggers a redraw and doesn't fail. A clean build is the main check that no references to the old names remain.